The section/key-value text writer's public methods have names that don't match what they write. The method that writes a section header is called WriteName. Its variant with a trailing note is called WriteAttribute. A key/value line with a note is WriteKeyValueFlagged, and its arguments are named as if they were a namespace prefix and a name. A comment line is WriteValue, with a misspelled parameter. Callers have to read the doc comments to use these correctly. I want names and parameter names that say what each method emits, with the output left exactly as it is.

Each writer method is tied to one kind of line, but the names point elsewhere. WriteName checks that the writer isn't closed, moves the state to Section, and writes a header. WriteAttribute does the same and then appends whatever FormatOptions returns for its value argument. Its own doc says a null value adds nothing after the header, so the "value" is really an optional note. WriteKeyValueFlagged calls EnsureWritable and writes a line with a six-part layout: its first argument, the padded separator, the quoted second argument, and the formatted third. Its doc admits that the "prefix" takes the key's place and the "name" takes the value's. WriteValue writes a separator and its argument, or an empty line for null, and moves Start to BeforeFirstSection. That is a comment line. The parameter name writhespace is unclear and looks like a typo.

The fix is to name things for what they produce. Both header methods become WriteSection, with the second overload taking (name, comment). The three-argument key/value method becomes WriteKeyValue(key, value, comment), since its doc already describes it as WriteKeyValue(name, value) plus a note. WriteValue becomes WriteComment(comment). The private FormatOptions becomes FormatComment, because all it does is turn an optional note into a trailing string, or an empty string when the note is null.

I prefer overloads to another set of distinct names because the code already suggests the pairing. The header doc names WriteAttribute as the other way into the Section state, and the flagged key/value line is described in terms of the plain one. Separate names such as WriteSectionWithComment would add surface without making anything clearer. I keep the bodies as they are: the same state transitions, the same EnsureNotClosed and EnsureWritable guards, and the same concatenation helpers and text indices. This is purely a naming change and should not alter a single byte of output.

Overloads need some care. WriteSection(name, null) still resolves unambiguously, because the arity differs from WriteSection(name). The same holds for WriteKeyValue(key, value, null) versus the two-argument form. I still need to check that no existing member already has a conflicting three-string WriteKeyValue signature or a WriteComment member. Null handling stays as it is: a null comment on a header or key/value line produces nothing after it, and a null comment line produces an empty line. The doc comments should be reworded to match the new parameter names, and the stale mention of WriteAttribute in the WriteName doc should go.

Every caller of the old names in other files has to be updated. The compiler will catch most of them. Named-argument call sites that used value, name, or nameSpacePrefix will break too. Any reflection or string-based lookup would not be caught by the compiler, so I should probably search for the old names as text.

Tests should pin down behaviour as unchanged. WriteSection(name) and WriteSection(name, comment) should produce the same text as before and move the state to Section. A null comment should yield no trailing text. The three-argument WriteKeyValue should produce the quoted value followed by the comment, and should still be refused before any section has been written. WriteComment(null) should write an empty line. The first comment should shift the writer from Start to BeforeFirstSection without allowing key/value lines.